Several helpers in the card-text formatting code, plus a couple in the archetype string builder, assign their final result to a local variable only to return it on the next line. Names like afterCardNames, replaced, updatedText, uniqueArchetypeString and sanitizedValue add nothing, and they make short methods look longer than they are. I want these methods to return the computed expression directly. Behaviour must not change: the same regex patterns, the same sprite tags, the same dash-to-space handling and the same null behaviour. This is a readability cleanup that keeps style consistent and reviews short.

The sprite-tag helpers in this file all work the same way. ReplaceGxCardNameWithSpriteTags, the uppercase EX card-name replacer and the GX/EX attack replacer each run Regex.Replace with a match evaluator. The evaluators (ProcessGxOrExAttackMatch, ProcessExCardNameMatch, ProcessGxCardNameMatch) read the leadingChar and trailingChar groups and build an interpolated string with the sprite tag, putting a space where a dash was. ReplaceExLowerInAttackWithSpriteTag is a single string.Replace of "{ex}". Every one of them stores its result in a local such as afterCardNames, replaced or updatedText and then returns that local with no other use in between.

Nothing is broken at runtime. The locals are noise: they are never inspected, reused or logged, so returning the expression directly is the same computation. In ReplaceExLowerInAttackWithSpriteTag the local updatedText also leaves a blank line before the return, which makes a one-statement method look like it does more.

I could go further and turn these into expression-bodied members, or merge the three near-identical evaluators into one method that takes the sprite tag as a parameter. The code invites that, since ProcessGxCardNameMatch already takes gxSpriteTag. But that would change the structure and risk small behaviour drift, because the attack evaluator also handles the punctuationMark group and picks "small" or "atk" for the sprite name. I'll limit the change to dropping the temporaries and keep each method's signature, block body, comments and patterns as they are. The same applies in the archetype string code: the method that ends with enrichedProperties.ToString() and GetSanitizedDamageAmount-style code that replaces "×" with "x" both return their expressions directly.

For edge cases, the evaluation order stays the same, so the null behaviour stays the same. ReplaceExLowerInAttackWithSpriteTag still throws on null, as its comment says, and the damage sanitizer still treats non-strings as empty through the `as string ?? string.Empty` line. The interpolated strings have to be copied character for character, including the escaped quotes, the tint=1 attribute and the ToLower() call on isGxOrEx. A careless retype could easily break the output.

Nothing else should need to change, because no public signature changes. Callers of ReplaceExLowerInAttackWithSpriteTag and ReplaceExLowerInCardNameWithSpriteTag see the same API. I'll check that no debugging or logging code elsewhere depended on these locals, though that is unlikely since they were method-scoped.

Existing tests should pass unchanged. I want coverage to pin down these cases. A dashed attack token such as "-{GX}." should give a leading space, the gx_atk sprite and the period. "EX" should use ex_small. A lowercase "{ex}" in an attack should become the ex_lower_atk sprite. A card name with "-EX" should get a leading space before the EX sprite tag. A GX name should use whatever sprite tag is passed in. On the archetype side, a damage value containing "×" should come back with "x", and a null damage value should come back empty. If any of these assertions are missing, I'll add them so the cleanup is clearly behaviour-preserving.